The example program walks through power levels and doors but never touches the General.Debugging tools. Several of them are only stubs today: the time-scale changer does nothing, frame trails never record or draw anything, the speed labels are never written, and capsule drawing is empty. These tools should actually work, and the example should exercise them in a small scene so people can see what each one produces and confirm it behaves.

Main currently runs PowerLevel and Doors only, so nothing in the example covers the debugging namespace. That namespace is still unfinished. ChangeTimeScale.LateUpdate has an empty body. FrameTrailGizmo has a _maxLength but keeps no positions and draws nothing. The speed-label branch builds a GUIStyle and never uses it. DrawWireCapsule and DrawSolidCapsule are empty. Alongside the example I finish these. The time scale goes to _timeScaleToBe while active and back to 1 when inactive, written only when it actually differs. The frame trail samples once per Update, keeps only the newest _maxLength points and draws them as a path. The speed labels call Handles.Label inside UNITY_EDITOR and alternate sides. The capsules put their end spheres a radius in from each end and collapse to the centre when the height is at most twice the radius.

I add a Debugging step and run it first. It builds a mover with a TrailGizmo (green-to-red gradient) and a FrameTrailGizmo with _maxLength 20, an FPS object whose TextMeshProUGUI feeds FpsDisplay, and an active ChangeTimeScale. It then steps 100 frames at 1/60 while moving the mover along x. Afterwards it prints the time scale and the FPS text, calls DrawGizmos and groups Engine.Drawn by kind, lists the Label texts, logs through MyDebug with a context, and unloads the scene so PowerLevel starts clean. Tests should pin the time scale being set and then restored, MyDebug's output format, the chevron geometry, the arrowed-line halving count, and the capsule sphere centres and side lines.